The headless host always runs as if the network works, so nobody can try the offline path from the command line. That path covers thumbnails waiting behind the downloading screen and a picture staying in its loading state. Running the host with `--net off`, or setting `PUZZLE_NET=off`, should boot it offline so that this behaviour can be exercised and checked.

The host entry point reads its settings either from a flag or from an environment variable: --data, --screen and --content, or PUZZLE_DATA, PUZZLE_SCREEN and PUZZLE_CONTENT. It calls Game.Setup, then Game.Boot, then reads commands line by line. Nothing lets it start disconnected. The gallery now downloads missing thumbnails behind the DownloadingScreen, and that screen stays up until ContinueButton when offline, so offline is the case most worth poking at by hand. The tests already use Game.Net(false) between Setup and Boot.

I'll read one more setting with the existing Setting helper, under "--net" and "PUZZLE_NET", and pass `!= "off"` to Game.Net before Boot. Only the exact value "off" disables the network. A missing setting, where Setting probably returns null, and any other value keep it online. That default preserves current behaviour. The call has to come before Boot, because the thumbnail download starts during boot. I'll also extend the usage comment so it lists the new setting.